The team configuration object still uses the old upper-case enum member names: NONE for user relationship roles, DEFAULT for team type and view option, and DEFAULTVIEW for the view option. The shared enums have moved to PascalCase names with clearer meanings, so this file no longer builds against them. It needs to compile again and keep its current defaults and its default-view toggle.

Right now the constructor sets RoleFirst and RoleSecond to the name of ATUserRelationshipType.NONE through Enum.GetName. It sets TeamType to CLTeamType.DEFAULT and ViewOption to CLTeamViewOption.DEFAULT. The ViewOptionDefaultView property compares ViewOption with DEFAULTVIEW and sets it to DEFAULTVIEW or back to DEFAULT. These enums are being renamed across the codebase, as other areas are doing with SMTPEncryptionModes, ATTPBXConfig and ATTHIDPhoneCaps. So NONE becomes None, the team type default becomes Workgroup, the view default becomes NoView, and DEFAULTVIEW becomes DefaultView. I map each old member to its new one and don't add a local alias or cast to keep the old names alive. The enums themselves are the source of truth.

One thing to watch is the role strings. RoleFirst and RoleSecond store enum names as text, so the stored default changes from "NONE" to "None". Any saved or serialized data, and any code that compares or parses these strings, probably still needs a look. Enum.Parse with case-insensitive matching would cope, and exact matching would not. I should also confirm that Workgroup and NoView have the same numeric values that DEFAULT had, so persisted team types and view options still read the same way. A test should check the constructor defaults and that toggling ViewOptionDefaultView switches between DefaultView and NoView in both directions.